The scene-building code gets its sprites from a helper called `Assets`. That name suggests the sprites come from the project's real art or the Unity `Assets` folder. They are probably placeholder images produced by the builder code instead, so anyone reading the Flappy, QuickShoot, Reflex and main-scene builders can misread where the images come from. The helper should get a name that says what it returns, and every scene and popup builder should use that name. The sprite keys and the resulting scenes must stay exactly as they are.

Right now the Flappy scene builder calls `Assets.Sprite` with a string key for each visual piece. The keys are "flappyBackground" for the scrolling background, "grenade" for the character, "flappyGround" for the ground, and "pipe" in the `Pipe` helper. The same call appears throughout the QuickShoot, Reflex and main-scene builders and in the `MainPopups` partials. The name `Assets` is the problem. It reads like a loader for the project's imported art, which collides with how Unity developers think of that word. What the helper most likely hands back is a simple placeholder image keyed by name.

I'm renaming the helper rather than keeping `Assets` as a forwarding alias. Two names for one thing would keep the confusion alive, and the compiler will flag every remaining caller if the old name is gone. The rename is purely mechanical at each call site. The keys ("flappyBackground", "grenade", "flappyGround", "pipe", "popupBg", "star", "cash" and so on) have to stay byte-for-byte identical, because the lookup is by string. A typo wouldn't fail at compile time. It would just produce whatever the helper does for an unknown key, and that still needs a look. Nothing else in these builders changes: positions, sizes, colliders and components stay as they are. While touching the `MainPopups` partials, I'll also tidy their header comments and drop the `using TMPro` lines they no longer need, but only after checking that nothing in those files still references TMPro types directly.

To verify, the project has to compile with no references to the old name left anywhere, including files I'm not editing by hand. A scene-build test should then assert that the Flappy background, character, ground and both pipes get a non-null sprite whose name matches the key. It should also confirm the popup sprite fields, such as `achievementTabSprite`, are still populated.